The room-entry handler in RoomChatCell gives local variables misleading names. The challenge module lookup is called allModule, and the selected game's dictionary entry is called player. Readers misread what the entry check works with, so the names should match what they hold. Behaviour must not change.

The handler fetches the ChallengeModule into a variable named allModule. It then takes the entry at SelectGameIndex from PlayerDataModule.GameIndexDict and stores it in a KeyValuePair named player. That entry is a game: its value is a GameIndexClass, and its mGameDetailList gives the room's nNeedScore, which is compared with roleMoney. Calling it player suggests player data and hides that the cost comes from the selected game's room detail. Renaming to challengeModule and game fixes this without touching logic.

This is a pure local rename. I keep the ElementAt ordering caveat comment as it is, because the ordering assumption is unchanged. Every later use in the method has to follow the rename, so I still need to check for any reference to allModule further down beyond the cost line. No new test is needed. Existing behaviour around the NOT ENOUGH COINS path should stay identical, and a compile is the main check.